This user control refers to the titled panel component through an alias, PanelControlEx, that doesn't match the real class name, App.Panels.TitledPanel. Anyone reading the field declarations or InitializeComponent has to look up the using directive to see what kind of panel it is. The code should use the actual type name so it is easier to read and search. Behaviour must not change.

At the top of the file there is a using alias that maps PanelControlEx to App.Panels.TitledPanel. The two panel fields, panelControlEx3 and panelControlEx2, are declared with that alias, and InitializeComponent creates both with new PanelControlEx(this.components). The name PanelControlEx suggests a DevExpress PanelControl subclass, which it isn't. That misleads readers, and a search for TitledPanel won't find its uses here.

I'll keep an alias and rename it to TitledPanel, so it matches the class, then update the two field declarations and the two constructor calls. I could instead add using App.Panels and use the type directly. But that brings every type in the namespace into scope, and the class names there might clash with DevExpress or WinForms types already in use. An alias with the same name gets rid of the mismatch and leaves the rest of the file alone. The field names panelControlEx3 and panelControlEx2 stay as they are, because the designer code and event wiring probably refer to them elsewhere, and renaming them would be a bigger and riskier edit. The new alias must not conflict with any other TitledPanel already in scope, so I need to check that. Nothing changes at runtime, so a clean build and a quick look that the control still opens in the designer is enough to confirm it.